After I quit from the ribbon's exit button, the next launch still has the last project open, unlike File > Close. Closing the main window should close the open project so the next session starts with none. Also, with the network version option on, startup gives no sign of it in the status bar or the caption label. And a newly created project should get a clean path, so it appears only once in Recent projects.

RibbonButton9_Click saves My.Settings and then calls Me.Close(). Nothing closes the project on the way out, so ProjectNAME keeps the last project and the next session starts with it. I'll handle FormClosed rather than only the button, so the title-bar X behaves the same. If ProjectNAME is not empty, the handler calls ChiudiProgetto, the same routine File > Close uses. ChiudiProgetto probably clears ProjectNAME, so the save has to run after Me.Close(): Close fires FormClosed first, and only then is the cleared state written. On the X path nobody calls Save explicitly, so I still need to check whether the settings are saved at shutdown anyway.

In the new-project routine, the path is built by joining cartella, a backslash and the file name by hand. If cartella already ends in a separator, that gives a doubled backslash, and the Recent list probably treats it as a different entry. Path.Combine avoids that. At startup, RibbonCheckBox6 already mirrors ProjectNAME_NETWORK_VERSION, so when it is checked I'll also set ToolStripStatusLabel17 and Label1 to show the network version. Tests should check these things. After the exit button, the form is disposed and ProjectNAME is empty. A fresh MDIParent1 started with the network flag shows "(Network version)". A created project appears exactly once in Recent_PROJECTS.